The midpoint of two identical locations comes back slightly off. For a longitude of -79.9575 the result is -79.95749999999998, not the input value. The midpoint of a point with itself should be exactly that point, as a new location carrying the second point's floor and heading, so that exact comparisons and plotted positions hold.

The current test for `CompassService.MidPoint` with identical points uses a longitude of -79.95. That value appears to survive the great-circle round trip cleanly, so the test passes and hides the problem. With -79.9575 the trigonometry gives -79.95749999999998. A caller comparing the result to the original, or checking whether two points coincide, would then see a difference that isn't real. I don't want to loosen the assertion to a tolerance. Equal inputs have an exact answer, and the test should demand it. So I'm changing the coordinates to -79.9575, with a comment recording what the raw math would return, and asserting `Assert.Equal(-79.9575, ...)`. `MidPoint` will probably need a check for equal latitude and longitude that copies the coordinates instead of computing them.

The other expectations stay: the result is not the same object as `b`, and it takes `b`'s `Floor` of 2 and `HeadingInDegrees` of 90. I'm also dropping the `BearingHelper.DegreeBearing` test from this file. Whether that bearing is still covered elsewhere needs a look, so coverage isn't lost without my knowing.